The level-generation code in this game class is hard to read because many local variables have names that hide what they hold. Examples: "fix" for the sideways step taken when searching for free space, "num3" for the building index within its type, "offset" for the side a building faces, "rand4" for the chosen map side, "outLaw0"/"Outlaw2" with inconsistent casing for outlaw counts, "selection" for the difficulty, and "down" for the bounds margin. I want these locals renamed to say what they mean, with no change at all to how levels or outlaws are generated.

In several methods of this class, local variable names describe neither their value nor their role. In the method that finds an empty spot for an outlaw, a random point near a position is pushed sideways by 80 or -80 until IsEmptySpace reports clearance of 50. The comment already calls that amount "the step", but the variable is named fix. When building widths are placed, building / 100 gives the type and the remainder gives the building's index, but that remainder is named num3 and used to index Const.BuildingWidth. CreateLineOfBuildings and GetBuildingOrientation both use a variable called offset for the index (0 to 3, or -1) of the first neighbouring road side. That name is misleading in a file where offset also means a real spatial margin, for example in the code that picks a random side with Helper.Random.Next(4) and then computes X0 - offset - width. That side choice sits in rand4, which only records how it was produced.

CreateOutlaws is the worst case. The three counts are outLaw0, outLaw1 and Outlaw2, with mixed casing. The difficulty level is stored in selection. The widening of the X0/X1/Y0/Y1 bounds uses a constant named down, yet it expands outward in all four directions.

My plan is to rename only. fix becomes step so it matches the existing comment. num3 becomes buildingNum. offset becomes orientation in both methods, which also matches the name GetBuildingOrientation. rand4 becomes side. The outlaw counts become outlaws0, outlaws1 and outlaws2. selection becomes difficulty, since it is read from GData.Difficulty. down becomes margin. I considered going further: turning the orientation integers into an enum, or moving the big difficulty/stars switch into a table. Either would change signatures or structure and put behaviour at risk, and both are broader than this cleanup, so I am leaving them alone. The literals 80 and 50 also stay as they are.

I need to check for shadowing and collisions. The method with the side switch already has a variable named offset, and that is why rand4 becomes side and not anything with offset in it. In CreateLineOfBuildings the new name orientation does not clash with any other local. In GetBuildingOrientation the loop variables i, new_x and new_y stay as they are. All of these are locals, so nothing outside this file refers to them. The parameter name passed to CreateBuildings is unaffected because only the argument changes.

I also need to keep every use of each variable consistent. The loop bounds that call CreateOutlaw(0), (1) and (2) must read the renamed counts. The medium branch's else-if must test difficulty, and the hard branch is the remaining else. The loops in CreateLineOfBuildings compare each neighbour's orientation with the variable orientation from the starting cell. The bounds adjustment applies margin to all four edges.

There is nothing new to test in behaviour. A regression check should confirm that, with Helper.Random seeded the same way, generated grids, building placement and outlaw counts for each difficulty and star combination are identical to the current output. At minimum the project should compile cleanly, because any missed rename produces a compile error and not silent divergence.